When a visitor picks several photos in a row, each one is sized from whatever shape the previous photo left behind, so the preview keeps shrinking or distorting. Every photo should be fitted into the same box the image had before the first photo.

Right now the texture-setting method reads `selectMeshImage.transform.localScale` into a local `orgScale` each time, then scales one axis down by the photo's aspect ratio. That new scale becomes the input for the next photo. So a tall photo after a wide one is fitted into an already-narrowed box, and the errors pile up. A square photo "keeps its scale", but that is only whatever the last photo left, not the real box.

I'll make `orgScale` a field, capture it from the transform the first time a photo arrives, and reset the transform to it before fitting. Capturing it at that moment probably avoids depending on when startup code runs. Using `Vector3.zero` as the "not captured yet" marker is fine because a real scale is never zero. After a reset, the square case lands on the box exactly. The test should load one photo, then a 40×80 one, and expect a scale of (0.5, 1, 1), not something derived from the first photo's shape.